On the production test screen, operators confirm results through the embedded manual-test prompt, but confirming does nothing. Clicking the confirm button at the end of a run never releases the slot. The playback question never records a pass. Two more faults sit next to this. Recorded-video playback requests a wrong URL, because the whole listing line ends up in the path. The countdown label stays on screen after it reaches zero. The file also carries a pile of unused imports. Confirming should pass and free the slot, playback should open the actual file, and the countdown should disappear.

Today `showTestisOKForm` builds a `ProductFrmManualTest` for the matching slot, embeds it in that slot's upper panel and registers a callback. The callback only acts when `FormResult == DialogResult.Yes`. In that case it sends `msg_id=99` to the device and, at least for slot 1, awaits `UpdateTestStatus(deviceNo, -1)` to free the slot. The recorded-video check uses the same gate: `Yes` calls `showautotestResult(..., "通过", "")` and moves on to `doManualtest1()`. The operator can confirm and nothing happens. The likely cause is that the prompt's confirm button yields `DialogResult.OK` and not `Yes`, so the equality check never matches. I still want to open the form and check which result each button assigns. The constructor is getting a third argument elsewhere, so the form is probably being reworked at the same time.

I'll change every check from `Yes` to `OK`: the three slots in `showTestisOKForm` and the playback question. I'll also update the doc comments that describe the behaviour, so they don't keep promising a Yes path that cannot fire. Another option is to make the form return `Yes`. But `OK` is the natural result for a single confirm button, and the change stays contained on this side. The "any other answer leaves the slot occupied" contract stays the same. Slot 1's `catch (Exception) { }` still swallows a failed `msg_id=99`, so an OK still releases the slot even when the command throws. I'm keeping that as it is and not touching it.

The playback URL is built as `httpip + ":8082/" + dirValue + "/" + status[0]`. The file query seems to return tab-separated entries, and the file name is the second field, so the whole line ends up in the path. I'll take `status[0].Split('\t')[1]`. One edge case matters here: if an entry ever comes back without a tab, indexing `[1]` throws inside the playback block. I should check how `status` is produced and whether the surrounding code catches that. If it doesn't, a guard is worth considering.

When `remainingSeconds <= 0`, the countdown tick removes `countdownLabel` from `panel2`. The label is probably added to `panel8`. If so, removing it from the wrong container does nothing, and the label then gets disposed while it is still parented. The removal should target `panel8`. I need to confirm where the label is added so that both sides match.

The import block is mostly dead. It pulls in code analysis, media, reflection, cryptography, principal, NAudio, NPOI, Newtonsoft, Serilog and SimpleWifi. I'll strip those and add `VELSANIA.DashCam.Comm`. Sibling files are being switched to `WifiConnector`, `SocketClient` and related types in that namespace at the same time. Removing `Serilog` or `Newtonsoft.Json` will break the build if anything in this file still uses `Log` or `JsonConvert`, so a full compile is the check. `MethodInvoker` keeps its alias, and `System.Windows.Forms` and `VELSANIA.DashCam.UsbTest` stay.

Tests should cover the following. Returning `OK` from the final prompt sends `msg_id=99` and marks the slot free. `No` or a closed prompt leaves the slot occupied. On the playback question, `OK` records "通过" and advances, while `No` records a failure. For a listing line of the form field-tab-filename, the URL ends in `dirValue/filename`. After the countdown expires, the label is gone from `panel8`.